Several scripts use throwaway local names like `a`, `num`, `number` and `numClean`, plus leftover temporaries that add nothing. Readers have to trace each one to learn what it holds. Locals should be named for what they mean, and pointless intermediates removed, with no change in behaviour.

In the map button script, the start-up code parses the entry at `typelist[ButtonLevel-1]` into a local called `a` and passes it to `SetType`. Nothing in the name says it is the button's type. Renaming it `type` makes the call read plainly. Further down, when `nextLevel == ButtonLevel`, the code copies `thisButton.transform.position` into a `Vector3 vec` and then assigns that to `dogBoard.transform.position`. The temporary holds a struct copy and is used once, so assigning the position directly does the same thing.

I will give the other scripts the same treatment: `stock` for the item count, `coins` for the balance, `minStars` for the threshold, and `levelStars` with the loop index passed straight through. This is a rename and removal of temporaries only, with no new logic. The parse can still throw on a bad `typelist` entry, and it still indexes from `ButtonLevel-1`. A quick check that button sprites, types and the dog board's position match what they were before is enough.